When I press Enter on a row in one of the form's grids (leads, calls, activities and so on), the row opens, but the grid also treats the Enter as its own and moves down to the next row. Enter should only open the selected row. The grid should stay where it is, so the user does not lose their place.

Today each grid's KeyDown handler (grLead_KeyDown, grChia_KeyDown, grChi1_KeyDown, grAttp_KeyDown, grAttc_KeyDown, grToff_KeyDown and probably others in the same region) checks for Keys.Enter and calls the matching MouseDoubleClick handler, which opens the row. It never marks the key as consumed, so e.Handled stays False. The grid then runs its default Enter behaviour and advances the selection. The fix is to set e.Handled = True right after opening the row, inside the Enter branch only. Every other key, Down included, must still reach the grid untouched. I will apply the same fix to every grid handler and add a short comment on the region explaining why Enter is consumed.

The existing test J25_InvioSullaListaLeadApreLaRiga checks only the output: empty for Down and the RunChild line for Enter. I will keep each KeyEventArgs in a variable so the test can also assert that Down leaves Handled False and Enter sets it True.